Two editor and settings problems need fixing. Turning Music or Sound off sets the mixer group to 0, which is full volume in decibels, so the sound is not muted. Separately, the tab-padded "only show" export of enemy and weapon stats writes to the same file that ResetData reads back. Exporting the readable copy therefore breaks reloading. Muting should actually silence the group, and the viewable export should live beside the data file rather than replace it.

The menu test currently expects the "BG" mixer float to be 0 after Music is toggled off, and the kit tests expect the same for "FX". A mixer exposes these values in decibels, so 0 is unity gain and off is not silent. I want the off state to be -80, the usual floor for a mixer's attenuation. The audio controller's mute path probably writes the value directly, and I still need to confirm where that happens. The on values need a check too: the kit test still expects FX to be 1. The PlayerPrefs state of -1 is unaffected.

For the equipment export, OutputDataOnlyShow in OutputEquipment builds its path from outputFileName plus ".txt", exactly as OutputData does. The test works around this by running OnlyShow first and then OutputData to overwrite the file again. I could keep that ordering rule, but anyone running the menu items in the other order would lose the parseable rows. A separate file named with a "Show" suffix removes the dependency. The test should then run OutputData and OnlyShow together for both EnemyData and WeaponData. It should check that EnemyDataShow.txt starts with the padded "HP\t\tDefense" header, and that EnemyData.txt row 1 is still "40 2 14 1.2 1 3 0.2  Zombie". It should also check that ResetData still picks up the edited values afterwards. For weapons, calling OnlyShow before the edit and reset proves the viewable export no longer clobbers the data file.